When fewer than thirty players are active, the game scene hangs because the score ranking keeps waiting for thirty players before it does anything. The ranking should work with however many players there are. It should also include a player who becomes active later, so the leaderboard stays correct when bots are disabled or come back.

In ScoreRanking.Update there is a `while (players.Length < 30)` loop that calls FindObjectsOfType(typeof(Player)) over and over. If a bot is inactive, FindObjectsOfType never returns thirty, so the loop never exits and the frame freezes. The fix is to turn that `while` into an `if`. The lookup then runs at most once per frame while the count is below thirty, and the rest of Update proceeds with whatever players were found. Because the check repeats every frame, a bot that is reactivated later gets picked up on a following frame. I prefer this to counting active players or caching once, since it keeps the existing structure.

The test should pin down both behaviours. First, deactivate Bot29 and run a frame inside a Task with a timeout, so a hang fails the test instead of blocking it. Check that Name1 is still filled in with a "1. " prefix. Then reactivate Bot29, run a frame so it is found, give it the top score, run another frame, and assert that Name1 ends with its username.